Several test classes each keep their own copy of the helper that presses a native map button, along with an `Active<T>` panel check. Other tests still spell out the raw `Recivier_ClickBtn` native call inline. This duplication makes the tests noisy and easy to let drift apart. The tests should share a single definition and call it everywhere.

Right now `UserTests` declares its own `Active<T>()` as `Panel<T>() != null`. It also presses the user button by calling `Stubs.Native.Send("RecivierManager", "Recivier_ClickBtn", "userBtn,0")` directly, both in `UserInfo()` and in the test where the server is stopped. `HuntTests` has private copies of both `MapButton` and `Active<T>`. `MerchantTests` has its own `MapButton`. `NativeTests` makes the raw send inline. This is the same few lines in four places.

I'll move `MapButton` and `Active<T>` onto `World` as public statics, next to `Tip` and `Printed`, and add a short doc comment on `MapButton`. `UserTests` already calls `Panel`, `Find` and `Until` unqualified, so the new helpers should resolve the same way, probably through a static import. That still needs a check.

Once the shared versions exist, the private copies have to go. If they stay, unqualified calls may become ambiguous or shadow the shared ones. `MerchantTests` keeps its `using Object = UnityEngine.Object` alias, and `Active<T>` should constrain to `UnityEngine.Object` explicitly so it doesn't depend on that alias.

No behaviour changes. The existing assertions on the loading and reload children of `UIUserInfoPanel(Clone)` should pass exactly as they did before.